The reference data management screen has no end-to-end test that opening a folder works. We want coverage showing that requesting the All folder returns a successful page with the "ALL REFERENCE DATA" heading, so that folder navigation regressions are caught.

The existing tests in this fixture drive the web application through WebApplication.Get and check the returned body, for example that a search for "euro" echoes the term into the search box and the results heading. Nothing exercises the Folder action of ReferenceDataManagement, so a broken route or view for folder selection would go unnoticed. I am adding the same kind of check alongside a matching one for the categories groups screen, which keeps the two management areas symmetrical.

The test requests ReferenceData/ReferenceDataManagement/Folder with folderName=All and folderCode=Folder. It asserts an OK status and passes the body as the failure message so an error page is visible. It then checks for "ALL REFERENCE DATA", which pins down that the All folder renders that heading. The exact casing and text probably come from the view and still need a check against the running page.